Game managers such as the player manager and the analytics manager are each reached through their own static Instance property. I want every UI controller and the player controller to reach them through one shared generic singleton accessor, so access is consistent across the code and the TFlow import is no longer needed.

The deck configuration controller currently calls CFPTPlayerManagerImpl.Instance in two places. It uses it in GetCardsIds to fetch the selected deck. It uses it again when a card is swapped, to save the deck, and in that same step it calls CFPTAnalyticsManagerImpl.Instance to record the change. I am switching these calls to Singleton<CFPTPlayerManagerImpl>.Instance and Singleton<CFPTAnalyticsManagerImpl>.Instance. This is purely a change in how the managers are reached. I am not touching the surrounding logic: an empty or missing deck still keeps the ids from the base class, and the save still always goes to deck index 0. I leave that index behaviour alone, because fixing it is a separate question.

The main risk is state split. Singleton<T>.Instance has to return the very object the old per-class Instance returned. If it does not, the deck saved here and the deck the player controller clones would be different objects. The same swap is needed at every other call site: the chest controller, the character selection panel, the player controller (which also drops its TFlow import), and probably more. I should grep for any leftover .Instance uses on these managers. A test should confirm that the selected deck read and the deck configuration written go through the same manager instance.